The native record struct in garlanix.hidppio exposes no report-rate enumerations. Code that mirrors the native profile records cannot name the classic millisecond rates or the extended wire-value rates, including the sub-millisecond ones, in the native layout. Both sets of rates need to be available there, matching the public ReportRate and ReportRateExtended values.

FeatureRecord currently holds only a private long storage and the nested native structs such as color. It has no report-rate types, so anything in the native layer that describes a profile's report rate has nothing of its own to name. The public enums being added to the namespace are ReportRate, where the value is the milliseconds between reports (1, 2, 4, 8, plus 0xFF for invalid), and ReportRateExtended, whose values 0 through 6 run from 8 ms down to 125 µs, with 0xFF as invalid.

I'm nesting native counterparts, REPORT_RATE and REPORT_RATE_EXT, inside FeatureRecord. They use byte underlying types and the exact same numeric values, so a plain cast works in either direction. I could have reused the public enums directly, but the native side keeps its own nested types alongside its other structs, so I'm doing the same here. The point I have to be careful with is that the two encodings are not interchangeable. Classic 8 ms is 8, while extended 8 ms is 0. Tests should confirm that every member's numeric value matches the public enum value for value, including INVALID being 0xFF. Any converters that use these enums probably still need checking.